The SQL data provider has three problems. First, the shared database cache kept in AppDomain data is checked and filled with no synchronisation, so concurrent first calls can each build a SqlDatabase and overwrite one another. Clearing the cache is not synchronised with that either. Second, BulkInsert for Bienche writes to an unqualified "bienche", which resolves against the connection user's default schema, while the stored procedures use PMIS explicitly. Third, the SqlBulkCopy is never closed. I want one cached database per connection string under concurrency, bulk inserts into the PMIS table, and the bulk copy released every time.

GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data, creates it if it is missing, looks up the connection string, builds a SqlDatabase on a miss, and stores it. None of this takes a lock. The comment in the code already admits that concurrent first calls may each create an instance and the last write wins. ClearDatabaseCache calls Clear on the same table, also unsynchronised, and the cache is domain-wide, so every provider in the domain that uses this key shares it.

I will wrap both method bodies in a lock on the same object. Locking on AppDomain.CurrentDomain is not ideal, because other code could lock the same public object. The cache already lives in the AppDomain, though, and several provider instances probably share it, so a private instance field would not protect them. A static lock object in this class would only cover this type if other providers use the same key. Locking on the domain matches where the data lives. The Hashtable.Synchronized wrapper is not enough, because the gap is between check and set, not inside a single call. I will update the comment in GetDatabase so it no longer says there is no lock.

In BulkInsert I will qualify DestinationTableName as "PMIS.bienche" so that it matches the stored procedures. To close the copy in the finally block, the SqlBulkCopy variable has to move out of the try block. I will close it there after the DataTable is disposed, guarded against null for the case where construction throws. When the transaction manager's connection is used, closing the bulk copy should probably leave that connection open, but I still need to check this. The comment about an unopened manager falling through to a separate connection describes behaviour I am leaving alone.

Tests should pin down three things. Many threads calling GetDatabase with the same connection string at once must get the same instance. ClearDatabaseCache followed by GetDatabase must produce a new instance. A bulk insert under a login whose default schema is not PMIS must land rows in PMIS.bienche.